Facebook sign-in through the embedded web page has no automated coverage. The app should stay on the Facebook login page when the redirect carries an error such as access_denied. It should only move into the app with the user's profile once the redirect URL actually carries an access token. A regression test should lock this behaviour in.

The existing tests drive the app by text commands, for example answering alerts and checking that a dump contains "=== LoginPage". None of them exercises Views.FacebookLoginPage, where a WebView named wvLogin receives the OAuth redirect to the login_success page. The risk is that the page treats any navigation to that success URL as a completed login, even when the fragment carries error=access_denied rather than access_token. I'll add a Fact that opens the app, skips the tutorial and sets MainPage to a new FacebookLoginPage on the main thread. It then simulates navigations by finding wvLogin with FindByName and calling SendNavigated through IWebViewController. This is more direct than driving a real browser, and it raises the same Navigated event the page probably handles.

The test pins two cases. First, a redirect with only an error must leave the screen dump on "=== FacebookLoginPage". Second, a redirect whose fragment has access_token=token-bruno and expires_in must end with lbNomeUsuario showing "Bruno Lima". That second check assumes the test's fake backend maps that token to that name, which still needs a look. No production code changes here; if the first assertion fails, the page's redirect parsing needs fixing.